Drawing code is borrowing context-menu command-id constants such as MenuBlur, MenuSynthetic and MenuStages as colour channels, line counts and timeouts. Their names say nothing about what the values mean. If a command id is renumbered, the stats overlay will quietly change colour or size. Drawing values should stand on their own.

The stats box in this drawing routine sizes its height as the larger of the line count and MenuStages, times 17 px, plus 24. It fills the box with a colour built from MenuBlur, MenuBlur and MenuSynthetic cast to bytes. Those constants are context-menu command ids that happen to equal 24, 10 and 18. The box only works because of that coincidence. Renumbering a menu command would change the overlay's minimum height and background tint. I'll write the literals directly: a 24-line minimum and the dark fill 10, 10, 18 at alpha 0xE0. I won't introduce new named constants here, because the nearby code already writes its other colours, like the border, as inline literals.

The same misuse shows up elsewhere in MainWindow: the notice banner fill, the swap-chain clear colour, the lock timeout, the matrix glyph font size, and the settings-card metrics. I'll replace each one with its literal value. After that I can delete the block of Menu* constants along with its misleading comment. Some BeginWindowSettle call sites probably rely on its default duration, so I need to check that. There are two regression checks. The minimum box height should still be 24 lines, which is 24 × 17 + 24 = 432 px. The fill colour should be unchanged.